The menu-building code in the calculation common library no longer compiles now that the shared calculation interfaces have been consolidated and the price-bank contracts dependency is being dropped. The menu rebuild must build again and behave exactly as before. Description items with an empty number, along with the existing "Ukjent navn" and "-1" cases, must stay hidden from the level 1 and level 2 menus.

The rebuild logic checks `calculationItem is ICalculationItemDescription` in two places to skip description items that have no number. One is in the level 1 loop. The other is the grunnmur-related check before a level 2 menu item is created, which also skips "-1" numbers outside the Floor level and items named "Ukjent navn". Alongside this work, other files switch from `CalcType` to `CalculationType`, take `ICalculationEngine` instead of `CalculationEngine`, and stop importing `Qualeria.PriceBank.Contracts`. The description interface used here probably goes away with that consolidation. I will point both checks at `IDescription`, the interface the number-format fixes now test for, so menus and number fixing treat descriptions the same way. Before that, I still need to confirm that every description item type implements `IDescription`, because otherwise descriptions would start showing up in the menu.

The fallback `menuRoot?.Items ?? new MenuItem[] { }` also needs a fix. `Items` is probably a concrete collection type, and the compiler cannot reconcile it with an array in the `??`. Casting the left side to `IEnumerable<MenuItem>` keeps the null-safe fallback without copying the list. A test should cover a null menuRoot and a description item with an empty number, and check that neither gets a menu entry.